The Initialize-* model-builder cmdlets, including the one for the supervisor-services create spec, declare their verb through a class that does not provide Initialize, so the module probably fails to build. They should use the proper PowerShell verb so the module compiles and the existing command names and aliases keep working.

Each builder cmdlet's Cmdlet attribute takes its verb from VerbsCommon.Initialize. As far as I know, PowerShell's standard VerbsCommon class has no Initialize member. Initialize is in the Data verb group, as VerbsData.Initialize. So this reference probably does not resolve, and it keeps the assembly from compiling. The same mistake shows up across many sibling files: the EsxSettingsClustersVmsSolutions specs, the NTP request bodies, the identity-provider specs, the topology filter, the credential and others. I'll search the whole project for any remaining uses of VerbsCommon.Initialize.

I could pass the literal string "Initialize" instead. I'd rather use the framework constant, because it matches how the other verbs are written and it ties the verb to its approved group. The string value is still "Initialize", so the command name Initialize-NamespaceManagementSupervisorServicesClusterSupervisorServicesCreateSpec and its Initialize-Vcenter… alias stay the same. A test should check that the module builds and imports, that the command resolves by both its name and its alias, and that it still outputs the declared OutputType.